When the interface language is switched, a window or a headered control such as a group box or tab can show the wrong text. Its title or header and its own content can end up showing the same string, so a caption appears where the body text belongs, or the reverse. Which one wins depends on which text the translator records first. Each piece of text on an element should keep its own Turkish source, so that the title, the header and the content each translate correctly on every language switch, not only the first.

Today GetOriginalAndStore keeps one ConditionalWeakTable, _origTextMap, keyed only by the element. The first non-empty text recorded for an element is returned on every later call, and currentVal is then ignored. The window title path and the Header path on headered controls call it with the window or control itself as the key. If that same object is also recorded for its content text, the probable case being a headered control or window whose content string is translated, the two texts compete for a single slot. Whichever is recorded first is returned for both, so one of them is translated from the other's Turkish key. This is a key collision, not a translation problem.

The smallest fix is to keep titles and headers in a second table, _origHeaderMap, and leave content where it is. I'll give GetOriginalAndStore an optional map parameter that falls back to _origTextMap when null. That leaves every content caller unchanged, and only the title and header calls pass the new table. The other way would be composite keys or a table per property, but element identity as the key already works for the weak-reference lifetime. Two tables are enough as long as an element has at most one title or header and one content text. I still need to check whether any element records a third kind of text under itself. The existing rules carry over to the new table: a null element passes its text through unrecorded, and empty text is never stored.

A test should give one control both a header and content text in Turkish, translate it, switch to another language, and translate again. Both texts should come out as their own translations. A window's title and content should be checked the same way, in both recording orders.